The EPIS project-restore command keeps the configured PDM-to-HPD transfer path in a local variable named `fileDropPath2`. The name says nothing about what the path is, and the nearby comment already calls it the transfer folder. The variable is used both to build the archive path for unpacking and to find the metadata XML. It should have a name that matches the comment and the config property, so readers can follow the restore flow. Behaviour must not change.

Right now the restore routine reads `EpisInfo.Config.Definition.TransferpathPdm2HpdProjects` into `fileDropPath2`. It then uses that value twice. First it combines it with `sourceFileName` to build the archive path handed to `CmdUnpackProject`. Later it combines it with `sourceFileName` and `sourceFileName + ".xml"` to locate the metadata file. The comment above that second use already says "transferFolder/archiveName/archiveName.xml", so code and comment disagree. The trailing "2" also suggests there is a first drop path somewhere, which there isn't. I'll rename the variable to `transferFolder`. That matches the comment and the config property's meaning, and it sits cleanly beside the existing `localProjectsPath`. I'm deliberately doing only a rename: no helper for the path building and no change to how the paths are put together. This is the same kind of clean-up I'm doing in the graphics-control and camera operators, where names like `vector2` and `matrix42` are becoming descriptive names.

This is a local variable, so nothing outside the method is affected. Both uses have to change together, and I need to check that no other reference to `fileDropPath2` remains in the method, or the build will fail. The localProjectsPath fallback, the overwrite mode and the unpack flags all stay as they are. No new test is needed; the existing restore path should produce the same unpack source path and metadata path as before. If any test exists, it should pin that the metadata is read from transferFolder/name/name.xml.